Merging only works for data recorded in 2024. Table1 rows carry a month and day but no year, and the merger treats every row as 2024. Any Table2 readings from another year therefore never fall within the matching tolerance, and nothing pairs. A data set that runs from December into January also breaks. Matching should work for whatever year the Table2 readings come from, including a set that crosses New Year.

Right now BuildDateTime turns the MMdd integer and the start time into a DateTime with the year fixed at 2024. FindClosestMatch then searches the time-sorted Table2 list with a 30-minute tolerance. If the Table2 timestamps are from 2023 or 2025, every target is about a year off and no match is found. The fix is to take the year as an input instead of fixing it. The only source of a year is Table2. I'll use the year of the earliest sorted reading, and fall back to DateTime.Today.Year when Table2 is empty. BuildDateTime gets a year parameter, and its only caller here passes that year in. Any other callers still need a look.

A single base year breaks for runs that cross New Year. A January 3 row would land early in the base year, long before the first reading. So when the built target falls more than the tolerance before sortedTable2[0].Time, I move it forward one year. Subtracting the tolerance keeps a row that sits just before the first reading in the base year. The approach assumes a run spans less than a year. A test should pin down three things: a non-2024 data set matches, a December-to-January run matches both halves, and a row within 30 minutes before the first reading stays in the base year.